The ScannerServiceThread constructor names its parameter "rdmscanner", and its XML doc comment calls it a "ScannerService Class Instance". The parameter is really an IQuaroroScanner proxy, so both mislead readers. They should match the Quaroro naming and describe the object correctly.

The constructor in namespace QUARORO.Sci takes an IQuaroroScanner by ref and stores it in _QuaroroScanner. The comment says the proxy reference is shared with ScannerService. The parameter name "rdmscanner" uses a prefix that fits nothing else here. The doc comment also calls the argument a "ScannerService Class Instance", but the type is the IQuaroroScanner interface. So the name and the documentation both point readers to the wrong kind of object. I'll rename the parameter to quaroroscanner, use it in the assignment, and change the param tag to describe a remoting-configured IQuaroroScanner scanner object.

The param tag's name must change with the parameter, or the documentation tooling will probably warn about a mismatch. In C#, renaming a positional parameter does not affect callers that pass it with ref. Any caller that uses named-argument syntax, such as "rdmscanner:", would break, so I still need to search the solution for that. The ref semantics, the try/catch and the field assignment all stay as they are. No behaviour changes, so building cleanly with no doc-comment warnings is enough to confirm the change.